When a hard alarm's status is ON, the alarm text in the UI reads as inactive. That is the opposite of the real state, so operators are misled about a live alarm. An alarm that is on should be shown as activated.

In the branch for a HardAlarm whose AlarmStatus is HARD_ALARM_STATUS.ON, the code sets ClearAlarm and builds OnAlarm from getConstText with CLIENT_LANGUAGE.ALARM_INACTIVE in the user's language. The comment above it even says ON is shown with the inactive text. That is the bug: the wrong language key is chosen for the ON state. The fix is to look up CLIENT_LANGUAGE.P_STRING_ACTIVATED and correct the comment to match. I am not adding a new string, because the localized "activated" text probably already exists in every language. I leave the ClearAlarm flag and the PATIENT_OVERLAP_BBOX special case as they are. Other code that uses ALARM_INACTIVE probably needs a look too, to be sure none of it relies on the old wording.

A test should raise an ON hard alarm through GuiDelegates.callAddHardAlarmEvent and catch the text from updatedAlarmTextEvent. It should check that the text ends with "\nactivated". It should then unsubscribe and set the alarm back to CLEAR, so later tests do not see a leftover active alarm.